The console harness reports clone positions and error counts, but it gives no view of which scrap pieces are drawn as ghosts or whether their colliders are on. During a gravity day that state flips as the local player changes sides. We need the run log to show the ghost set and collider state each time it changes, so ceiling behaviour can be checked by eye.

Today the Program's per-step log line lists each "CosmicClone " transform and the SpeedyClock with their positions. After the ship phase, the final line prints how many clones are left and Host.Errors, and that count decides the exit code. Nothing reports the material on a GrabbableObject or the state of its propColliders. So when ghost scrap flips between ceiling and floor, or stays ghosted after the weather ends, the run says nothing about it.

I'll add one helper that builds a summary string. It covers every GrabbableObject whose first shared material name starts with "Ghost", and gives its NetworkObjectId, that material name, and whether propColliders[0] is on or off. It prints "ghosts: " plus that string, or "none" when the string is empty. It prints only when the string differs from the one kept from the last call, which stops it flooding every step. I'll call it at the end of the per-step log and again after the ship phase steps, so an undo at the end of the weather shows up. The helper assumes each piece has a MeshRenderer and at least one collider; probably true for scrap, but it needs a look. The exit code stays tied to Host.Errors.